Flattening a favorites folder tree into its leaf favorites is written as a hand-rolled iterator with nested loops and a temporary array per item. It is harder to read than it needs to be. I want the same flattened sequence, recursing into subfolders, expressed more compactly and readably.

Today GetFavorites walks folder.Items in order. For each item it checks whether it is a FavoriteFolderData. If so, it recurses. If not, it wraps the item in a one-element array. Then it yields every element of the result through an inner loop. The behaviour is right, but the mechanics of yield return, the temporary variables and the nested foreach hide a simple intent: flatten the tree depth-first, with only non-folder items in the output. I can say that directly with SelectMany on folder.Items, mapping folders to the recursive call and leaves to a single-element array.

Order stays depth-first in item order. Evaluation stays lazy, because SelectMany defers just as the iterator did. The method needs System.Linq, which I still have to check among the file's usings. I keep recursion rather than switching to an explicit stack, since nesting depth is probably small. A test should pin the order across nested and empty folders, and check that no folder objects appear in the output.